The cancel-return-order handlers in the bound actions take a parameter named warehouseShipmentId, but they call warehouseReceiptUpdates, so the value is really a receipt id. The doc comment has to warn readers that the parameter name is wrong. Callers can easily pass a shipment id by mistake. The parameter names should say what the value actually is, and behaviour should stay the same.

HandleCancelReturnOrderResponse and HandleCancelReturnOrderRejectResponse both build a path under warehouseReceiptUpdates and POST to Microsoft.NAV.setStatusToCancelled or Microsoft.NAV.rejectCancellation. The id they splice into that path is a receipt id, yet both name the parameter warehouseShipmentId. That name was probably copied from the shipment-side handlers. The summary on the first method already admits this ("despite the parameter name"), which means the name is known to be misleading. I will rename the parameter to warehouseReceiptId in both methods and cut the apology from the comment, so the comment just says the id is a receipt id. The request strings, the Post arguments and the return value stay exactly as they are. This is a naming-only cleanup, in line with the neighbouring renames such as postData to path and contentRestPut to content.

A rename is better than a wrapper or an overload because there is only one meaning for the value. Keeping the old name in any form keeps the trap. Positional callers are not affected. Any caller using the C# named argument warehouseShipmentId: will stop compiling, so I still need to search for such calls. Since the URL output is unchanged, a test only needs to confirm that the given id lands inside warehouseReceiptUpdates(...) with the right action suffix for each method.